If the verification dialog is closed without finishing sign-in, the control crashes while setting the window title. A failed background stream also goes unnoticed. Closing the dialog should leave the app signed out, and stream failures should reach the user.

After the auth dialog, the control copies twitterAuth.CurrentlyLoggedUser into _currentlyLoggedUser. It then looks up the StartWindow and sets the linkgrp DisplayName from the user's Name. If the dialog is dismissed without verifying, the user is null, so that dereference throws. The existing comment already admits this. The cleanest fix is to return right after the assignment when the user is null. That keeps the control signed out and skips both the title change and the stream setup, which also need a user. Guarding only the title would still start a stream with no user.

The stream runs through a BackgroundWorker whose DoWork calls StartStream. A BackgroundWorker keeps any exception in RunWorkerCompleted's args.Error, so today a failure disappears silently. I'll rethrow it in RunWorkerCompleted, which runs on the UI thread. The App's handler there should probably show it, but that still needs a look. SmallTweetWindow needs the same handler for its own stream. Tests should check that a null user leaves the title unchanged and starts no worker, and that a stream error reaches the UI thread.